Decoy tracking (the per-player decoy dictionary and related state) sits inside a general-purpose wrapper class mixed with unrelated state. It should live in its own dedicated home, so that the decoy and destroy-decoy buttons and any other decoy code all read one clearly owned source, with no change in behaviour.

Today DecoyButton.ButtonEnabled returns base.ButtonEnabled() only when the local player exists, is either not an impostor or has the DecoyAbility option on, and has no entry keyed by their PlayerId in Wrapper.Decoys. DestroyDecoyButton applies the same role rule with the key check inverted. The two buttons are only ever exclusive because both look at the same dictionary. I am moving decoy state into a dedicated static class, so both buttons have to switch to the new dictionary together. If only one switches, it reads a dictionary that never gets filled, and both buttons, or neither, end up visible.

I will not leave a forwarding alias on Wrapper. Two names for one piece of state tend to drift apart. The conditions themselves stay exactly the same, and only the source and the comments change. The key is still the owner's PlayerId, not the decoy's offset id, so the lookup semantics hold. Any remaining reads of Wrapper.Decoys elsewhere probably need the same update, and I still need to check for them. A test should pin down that, for an eligible local player, exactly one of the two buttons is enabled, before and after a decoy entry for that player is added and then removed.